Indexing with this library is unreliable on current .NET. When an index already exists, running CreateIndex again on the same DataTable (or re-indexing a folder) should replace the earlier documents so that each row or file shows up only once in search results. Today that step clashes with the writer the same method has already opened. Folder indexing in the background also relies on an asynchronous delegate call that modern .NET does not support. Re-indexing should work cleanly and leave no duplicates, and folder indexing should run in the background on today's runtime.

Right now the table-indexing method and the folder-indexing method both work out `create` from `IndexReader.IndexExists`. They then build an `IndexWriter` with the `ChineseAnalyzer`, set compound files, merge factor and buffered docs, and only after that enter the "删除重复的Index" region when `!create`. That region has to open the same directory to delete the old documents. In Lucene.Net a live `IndexWriter` holds the directory's write lock. So the deletion either fails to get the lock or runs against a writer that will overwrite it. In both cases the second run does not leave each row exactly once.

The simplest correct order is to do all deletions first, close whatever did them, and only then open the writer. I'm moving the whole writer construction and its settings below the `if (!create)` block, in both the DataTable path and the folder path. The `create` flag is still worked out before the deletion, so a brand-new directory still skips deletion and gets created by the writer. I could instead keep the writer and delete through it, but that would mean reworking the deletion region. Reordering keeps the existing logic and just removes the lock overlap.

Inside the per-row loop there is a similar problem. When a field name matches `FieldNameDel`, it calls `DelIndex(...)`. That helper probably opens its own reader or modifier on the directory, while the surrounding code already holds `im` open on it. Two modifiers on one directory fight over the lock again. Deleting through `im.DeleteDocuments(new Term(FieldNameDel, value))` reuses the handle that is already open, and the comparison stays case-insensitive through `ToLower()`.

For folder indexing, `iadc.BeginInvoke(...)` on the `AsyncIndexDirectoryCaller` delegate throws on .NET Core and later, because asynchronous delegate invocation is not supported there. I'll start the work with `Task.Factory.StartNew`, pass `writer` as the task state, and cast it back inside the lambda. Then I'll chain `ContinueWith(this.searchCallback)`. `Task` implements `IAsyncResult`, so the callback still gets an `IAsyncResult`, and the antecedent's `AsyncState` is the writer, as before. One edge: the `iar` I keep now refers to the continuation, and its `AsyncState` is not the writer. `searchCallback` still needs a look. If it calls `EndInvoke` on the delegate, or depends on `AsyncCallback`-specific behavior, it has to change to read the writer from the task and to surface any exception the task recorded. The method still returns 1 immediately.

Other edge cases: an index directory that exists but is empty, a folder path with no files, and making sure the writer is closed or optimized in the callback so the next run can take the lock. `IndexExists` is checked before anything opens the directory, so the flag will not change under us.

Tests should pin down the behavior users see. Calling `CreateIndex` twice with the same two rows must return 1 each time, and a search must return each id once. Running `CreateIndexFolder2` twice over the same files must also leave no duplicates once the background work finishes. The test needs some way to wait for it, probably polling or a short sleep. `SearchMultiIndex` should then find hits from both the table and the folder index.